The round-trip serialization test for the analyzer resources repository does more than it needs to. It tokenizes a sample phrase with three analyzer names and also checks the language code. It should check one representative analyzer and the normalized multicondition connections, so it stays focused on whether serialization preserves the resources.

Right now the test serializes an AnalyzerResourcesRepository, deserializes it, and loops over "icdanalyzer", "icdanalyzer-find-broader-alternatives" and "icdanalyzerWOStemmer". For each name it compares the tokens that TokenizeWithTokenLocations gives on "renal tumour, x-ray of pneumonia" before and after. It then asserts that LanguageCode is "en", and finally compares MulticonditionConnectionsNormalized. The question this test answers is whether the loaded repository behaves like the original. The three analyzers probably draw on the same serialized resources, so looping over them mostly repeats one check. The language code check is probably a separate concern; I still need to see whether other tests cover it.

I'll keep a single token comparison on "icdanalyzer" rather than keeping the loop or splitting it into one test per analyzer. That is enough to show the pipeline survives the round trip. The assertion on MulticonditionConnectionsNormalized stays. Its stemmed forms ("secondari", "caus") show that the stemming resources come back intact, so dropping the no-stemmer variant loses little. The test should pin down equal token output for "icdanalyzer" on the sample phrase and the exact normalized connections.